The report card view's code is harder to read than it needs to be. It has a throwaway intermediate variable in the term carousel handler, a fully qualified model type, and vague loop names like `cont` and `item2`. Sibling views have the same kind of clutter. The wanted outcome is clearer, descriptive names and tighter code with exactly the same screen behaviour, so the grid-building logic is easier to follow and maintain.

In the `carTrimestre.ItemSelected` handler, the selected item goes into a local `item` and is then cast into a second local `fase` using the fully qualified `JaldeRia.Models.FaseModel`. I can fold that into a single `as FaseModel` cast, which reads better. It probably only compiles if the models namespace is already imported, so I need to check the usings. The behaviour doesn't change: `fase` is still null when the item isn't a `FaseModel`, and the reset of `App.Locator.Boletim.Boletim` and the start of polling happen in the same order. In the grade loop, `cont` is the grid column index. It starts at 1 so the subject-name column is skipped. `item2` is one grade entry from `item.valores`. Renaming them to `coluna` and `nota` makes the column-alignment comment line up with the code.

These are pure renames. The starting value 1, the increment, and the row index `gridBoletim.RowDefinitions.Count - 1` all stay the same. The known quirk also stays: values line up with headers only by their order, so a shorter list leaves trailing cells empty. I'm not touching that here. The same cleanup goes into the sibling views: inline the `ValidarInternet` calls, and rename the carousel variables and the `b` and `destaques` locals. A test would only need to confirm that the grid cells and the term switching render exactly as before.